The name lookup for the "other names" master (rank, trading area, extraction list, occupation) loads every entry for a master code just to return one name, which is wasteful when called repeatedly. The lookup should fetch only the single requested company/main/sub record and return its trimmed name, or nothing if absent. The separate module-level constants for these master codes should also go, with the codes written directly where the combo boxes are filled.

Right now fncGetSName builds a throwaway DataTable keyed on CD, has gobjSName fill it with every NM row for the given main code under gintIni会社, and then calls Rows.Find on the sub code. That is a full-table load for a single lookup. The sname object probably already supports fetching one record: clear its buffer, set company, main and sub on mudtSNAME(0), and call the single-record getter. I want to confirm that getter returns False when nothing matches, so I can keep the current behaviour of returning Nothing in that case and the trimmed mstrNM otherwise. I also need to check that mstrNM is never Nothing on success, because Trim would fail on it.

The gintSNAME_ constants in the module are used only in this form's combo setup. I am folding them back into literals there: 98 for rank, 88 for trading area, 87 for extraction list, 99 for occupation. The combo-loading path through subGetSname stays as it is. The removed comment says occupation 99 is the same value as mintInMasterSub on the search screen. That link still needs checking after the change. Tests should cover a hit, a miss returning Nothing, and a name with padding being trimmed.